Agenda scheduling for users still reads its cutoff rule from the old NonioHelper rule type, UsuarioProgramarAgendasAteDia. The agenda notification it sends is also tagged with the old body type, SincronizarDados, the old feature type, AgendaUsuarioCliente, and the RH area. The rule that companies now configure is the ZenraVel one for the number of days an agenda may be changed. The scheduling limit should honour that rule, and the notification should be classified as an agenda inclusion under the Agenda feature in the Administrativo area.

Today the code looks up the first active Regra for the company whose IdTipoRegra equals the NonioHelper value UsuarioProgramarAgendasAteDia. When none exists, scheduling is never blocked. The notification it builds sets IdTipoCorpoNotificacao to SincronizarDados, IdTipoFuncionalidade to AgendaUsuarioCliente and IdArea to RH, all from NonioHelper.Nonio. Rule rows and notification routing probably key on the ZenraVel.Enums values now, since the new loaders also depend on ZenraVel. If so, the old lookup likely never finds a rule, so the limit silently turns off, and the notification is filed under the wrong body, feature and area.

I will swap each cast to the ZenraVel enum: EnumTipoRegra.QuantidadeDiasPermitidosAlterarAgenda, EnumTipoCorpoNotificacao.InclusaoAgenda, EnumTipoFuncionalidade.Agenda and EnumArea.Administrativo. The lookup logic stays as it is: same company filter, same Ativo check, first match wins, and no rule still means no block. I won't add a fallback to the old type, because mixing numbering schemes would hide misconfigured data. I still need to check that the numeric values and meaning of the new rule match how the rule's value is read below, and that other NonioHelper users elsewhere are migrated the same way. A test should pin down three things: a company with the new active rule gets blocked past the allowed days, a company without it is never blocked, and the notification carries the new body, feature and area ids.